Agenda.Category.GetColor and its test, EventIsDrawnInItsCategoryColour, should go. The helper probably has no real callers, and the test's name promises that events are drawn in their category colour, which it never checks. Dropping both keeps the category API and the suite honest.

Right now GetColor runs a scalar query for Color in AgendaCategory by Id. It returns the stored ARGB value as a Color, or the caller's fallback when no row exists. The only thing pinning it down is this test. It creates a file and a Crimson "Sport" category, adds an event in that category, and reads IdCategory back through Agenda.Get. It then checks that GetColor returns Crimson, deletes the category, and checks that the White fallback comes back. Despite its name, the test never touches any drawing code. It only exercises a lookup that probably nothing in the week view uses.

I could rewrite the test to check real rendering. But since the helper has no purpose of its own, I'll remove the method and the test together. Before deleting it, I still need to search the project for other callers of GetColor; the build will confirm this too. The Delete method just above it and the Default class stay as they are. So do the neighbouring tests such as AnEmptyTitleIsRefusedWithAMessage. No new test is needed.